The number-abbreviation code in the plane shop dialog (and the same helper in the upgrade dialogs, plane items and upgrade classes) uses long constants such as 9.99999995904e+11 and 1.0000000200408773e+21 for its T, P, E, Z, Y and S ranges. Nobody can tell at a glance which power of ten each one means, and they are easy to mistype across the copies. The thresholds should read as the powers of ten they stand for. The displayed suffixes and values must not change for any number.

Each branch of the formatter checks num against a lower and upper bound, divides by the lower bound, copies the digits of the quotient up to and just past the decimal point, and appends a letter: T, P, E, Z, Y, then S. Every bound is written as an odd long double literal, for example 9.99999995904e+11 for T and 9.999999884841548e+26 for S. Why they take this form is unclear. What matters is that each one is exactly the value of the single-precision literal for that power of ten once it is widened to double: 1e12f widens to 999999995904, 1e15f to 9.99999986991104e+14, and so on up to 1e30f. So writing 1e12f, 1e15f, 1e18f, 1e21f, 1e24f, 1e27f and 1e30f keeps every comparison and every division bit-for-bit the same, and each range's intent becomes obvious.

I'm choosing the f-suffixed literals over plain double literals such as 1e12 on purpose. Plain doubles would move each boundary slightly and change which letter some values near the edges get, and how the quotient prints. That would be a behavior change, which this cleanup is not meant to make. A shared constant or a loop over a table would remove the repetition, but this is a readability pass, so I'm keeping the structure and touching only the literals.

The same helper is copied into UpgradeDlg, UpgradePlane, UpgradeProfit, PlaneItem and probably a few other classes. All of them need the identical substitution so the displayed numbers stay consistent between screens. A grep for the old literals should confirm none are left. A test should feed values at, just below and just above each boundary, plus a few mid-range values, through the formatter, and check that the strings match what the old constants produce.